The difficulty scaling for enemy cap, vehicle chance and target count converts integer results to decimal and floors them, even though the values are already whole numbers. This makes the code longer and suggests rounding that never happens. It should be simplified to plain integer arithmetic, with every level giving the same results as now.

In each of the three places, the code divides two ints first: level / 2, (level - 9) / 3 and level / 15. The quotient is already truncated when it is stored in a decimal local, so Math.Floor and the cast back to int change nothing. I am removing the decimal locals and using the integer quotient directly. I am not switching to real division with a floor, because that would change behaviour. Truncation and floor are the same here because every dividend is positive inside its guard: level > 1, level > 12 (so level - 9 is at least 4) and level > 14. I am also updating the comment on the enemy cap. The worked example stays the same: MaxEnemies 25, level 7, giving 2 + 1 + 3 = 6.

A test should check that the results do not change. Level 7 should give an enemy cap of 6, and level 30 should give CurrentMaxTargets 3. Cases at the guard edges, levels 13 and 15, should also be covered. Alongside this, the event subscriptions in another file drop their explicit delegate constructors. That is the same kind of tidy-up.